Packing and unpacking a notification build a fresh DataContractSerializer over the known types on every call. That construction is expensive, and these conversions run often, so the cost adds up. The serializer should be reused as long as the set of known types has not changed. It should be rebuilt once the types change, and the output format must stay exactly the same.

Today both the packing path (WriteObject into an XmlWriter over an invariant-culture StringWriter, prefixed with Packed) and the unpacking path (ReadObject after stripping Packed) call new DataContractSerializer(typeof(object), KnownTypesProvider.GetKnownTypes(null)) each time. DataContractSerializer does its type analysis on construction, so the expensive work repeats even when nothing has changed. A plain static readonly instance would be wrong, because the known types can grow as assemblies register more. So I cache the serializer next to the exact types object it was built from. On each call I fetch the types and compare by reference. If the reference differs, I rebuild. This assumes the provider hands back a new collection when its contents change and the same one otherwise; that still needs checking in KnownTypesProvider.

For thread safety I keep the pair in one immutable Tuple held in a single static field, read once into a local. Racing threads may each build a serializer, but that is harmless: each one returns a consistent instance. A test should round-trip a notification, check that the packed text is unchanged, and check that a type registered later still deserializes.